The player's spells in the battle scene are broken. The attack and armour buffs have no usable duration. Spell strengths come out wrong because the scene's game-wide initialisation converts their percentages a second time. A heal cast before any scaling restores nothing. Spells should start at their base strength, and each buff should last ten seconds, so that casting them behaves as designed.

Right now the scene setup creates the PlayerSkills object as a child of game.transform. It adds PlayerAttack, PlayerArmor, PlayerAttack2, PlayerArmor2 and PlayerHeal with no field overrides. Because the object sits under Game, the broadcast Init from Game reaches these spell components and converts their percentage values. PlayerSkills itself probably also initialises them, so they get converted twice. The buffs also keep whatever duration the component defaults give, not the ten seconds intended. And HealForce stays zero until ScaleStats runs, so an early heal does nothing.

I'll make "PlayerSkills" a root object instead of parenting it to game. That way Game's broadcast no longer touches the spells, and PlayerSkills alone inits them when the game starts. I'd rather move the object than add a guard against double conversion inside each spell. I'll pass ("duration", 10f) to the four buff components but not to PlayerHeal, which has no duration. The object has left game's hierarchy, so Defaults(game) no longer covers it, and it needs its own Defaults(skills) call.

Other code changes with this. PlayerSkills sends ScaleStats with 0 on Init, so HealForce gets set before the first heal. The main player resets PlayerSkills.AttackData to a spell-type attack. The UI counts each spell's cooldown Time upward. A test should check that each buff's duration is 10, that its percentages are converted only once, and that a heal right after start restores health.